The attribute components are hard to read. Loop variables are single letters like `i` and `j`. In the key-inheritance component, the locals for the source and target inputs are named the wrong way round, which needs a comment to explain. The clear-keys component casts the input a second time for no reason. The code should say what it means without changing behaviour.

In the clear-keys code, `geometryGoo` is cast from `unwrappedObject` right before the Rhino object lookup by `ReferenceID`. I need to confirm that `geometryGoo` already holds that cast value at this point, probably from the earlier type check. If it does, the second cast is only noise and a second place to keep in sync, so I drop it rather than keep both. The loop that nulls each user string also uses a bare `i`; I rename it to `key`, which matches what `GetUserStrings` yields.

I am making the same kind of change in the other attribute components. The larger one is the inheritance component. It reads input 0 into a local named "source" and input 1 into one named "target", then reads keys from the "target". I swap the names so that input 1 is the source and input 0 is the target, and the comment can state this plainly. Behaviour stays the same: keys still come from input 1 and are applied to input 0. A test should check exactly that, and that clearing still removes every user string.